When a web API source that returns JSON is configured through the Request… dialog, the structure that the dialog's Test fetches does not appear in the source tree after OK. The tree should show it, for example Root with items beneath, so the user can map fields.

Today, after the web request dialog closes with OK, I write frm.XmlStructureFileContent to a temp file and call LoadSourceStructureFromFile on it. The dialog always hands the sample back as XML, even when the connection is JSON. LoadSourceStructureFromFile probably chooses its parser from the source connection's type, so a JSON connection likely tries to read XML text as JSON and the tree stays empty or wrong. The temp-file round trip also adds nothing, because the content is already in memory.

Instead, I will parse the string as XML with DataIntegratorUtils.GetXmlTreeNodeDataStructureFromString and pass the result to ShowXmlJsonTree with null and 0. This avoids any dependence on the connection type and on the disk. The IsNullOrEmpty guard stays, so an empty sample still leaves the tree untouched. I still need to check that ShowXmlJsonTree, given those arguments, resets the tree the way the file path did. The test should drive the modal dialog from a timer against a local JSON server, click btnTest and then btnOk, and assert that tvXMLJsonFileFrom shows Root/items.